Contains and IndexOf on this list type match elements by reference, so equal boxed values, such as two separately boxed ints, or equal strings that are different instances, are not found. Callers expect value equality here. Both should find equal values, not only the identical object.

Contains and IndexOf both walk the list with an Enumerator created with changeCount_ and test listEnumerator.Current == value. Because both operands are typed as object, that operator is reference equality. A boxed 5 never matches another boxed 5, and a string matches only the same instance. The existing comments even admit this. I will switch both to the static object.Equals(Current, value). It handles a null on either side without throwing, and it dispatches to the element's own Equals override. Calling Current.Equals directly would break on null elements. IndexOf still returns CurrentIndex for the first match and -1 when nothing matches.

A similar list-removal loop elsewhere uses this[index] == value, so it needs the same fix for consistency. Tests should cover separately boxed equal ints, equal but distinct strings, a null value alongside null and non-null elements, and first-match ordering in IndexOf.